When adding a selected address to the email recipients box from the simple list, the check for whether the text already ends in a comma or semicolon should use the string function. It must not bind to the form's Right position property. The project has to build cleanly, and separators must still be handled correctly.

Right now the code that appends the chosen row's value to enviarcorreo.txtrecip calls Right on the trimmed text to see whether the last character is "," or ";". If it is, the value is appended directly. Otherwise ";" is inserted first. Inside listasimple, which is probably a form or control, the bare name Right can resolve to the inherited Right position property instead of the VB string function. That either fails to compile or is at best ambiguous. Qualifying the call as Strings.Right removes the ambiguity without changing any logic. The same shadowing probably affects Left and Right in other form classes, such as main, so those calls need the same qualification. Rewriting this with EndsWith would also work, but it changes more code than this needs.

A test should check three cases: an empty box receives the bare value, text ending in "," or ";" gets the value with no extra separator, and any other text gets ";" then the value.